Every host-run test takes the raw output string of HostRun.Run, strips carriage returns and splits it on newlines before looking at any line. This is the same boilerplate in many test files, and it is easy to get wrong. Tests should get the output already split into lines from the helper.

Right now HostRun.Run returns one string. Each test that cares about output chains .Replace("\r", "").Split('\n') onto it. This one filters for lines starting with "Swrve: event" or "Swrve: user". Other tests do the same inside helpers like FirstRun, RunToSummary and a static Run. The repetition is pure noise, and any test that forgets the "\r" strip would see stray carriage returns on some platforms and fail its exact-match asserts.

I'll give HostRun a Lines method that runs the host with the same data and commands and returns the normalized string array. Callers then use it directly: here the Where filter attaches straight to it. I'm adding a helper rather than changing Run's return type because Run probably still has callers that want the whole text; that needs a look. Lines has to split exactly as before, including a trailing empty entry, so existing asserts such as the count of 3 Swrve lines and the exact first line still hold.